When a Domino-to-Exchange migration is cancelled and then resumed, the resumed run forgets the Exchange mailbox chosen for each Domino mailbox in the mapping grid. It falls back to the Domino name. Resume should carry each mailbox's chosen Exchange target so unfinished mailboxes land where the user mapped them.

On resume, this code rebuilds m_objSelNsfDataTable from m_arrMailBoxes alone. Column 3 is the target mailbox, and it is filled with the Domino name itself. The mapping chosen in DominoToExchangeMailboxList lives only in that session's table, so it is lost. The fix keeps the choice with each Mailbox entry in Migration.xml. The mapping screen's Next handler will load that file and set an ExchangeMailbox attribute by grid index, relying on the file listing mailboxes in grid order. Here I loop over xNodeLst instead of m_arrMailBoxes. I keep only the entries whose Name is still in m_arrMailBoxes, so finished mailboxes stay skipped. For column 3 I use ExchangeMailbox, falling back to Name when it is absent. That covers PST runs and files written before this change.

The resume test becomes a theory. The DominoToPst case should still produce jdoe.pst. The DominoToExchange case maps jdoe to jsmith in the grid, cancels with jdoe in progress, then resumes. The test should assert that the output is named after jsmith, not jdoe, and that only the unfinished mailbox is migrated.